The supporter skill test waits a fixed four seconds and then checks that some wave-two monster has dropped below 40 HP. That fixed wait makes the test slow and tied to a guessed duration. It should pass as soon as the damage lands, and still fail clearly if damage never happens.

Right now the test confirms that each helper has `Movement` 2 and, after 0.3 seconds, a non-null `target`. Then it runs `game.Do("wait 4")` and asserts that one of the roots named "monster_W2_0(Clone)" has `enemies.HP` under 40. The four seconds is an arbitrary guess. If the hit comes much sooner, the test wastes time. If timing shifts, the test could break for reasons unrelated to the skill.

I'll write a small local predicate, `Cut`, built on `Foes()` (probably the existing helper that returns the enemy roots; it needs a quick check that it covers the same monsters). The test then polls in steps of roughly one frame, "wait 0.0334", stopping as soon as `Cut` holds or after 120 iterations. That gives about the same four-second ceiling as before. A final `Assert.True(Cut())` keeps the failure explicit. If the condition already holds before the loop starts, the loop exits immediately, which is fine. What the test pins down stays the same: a supporter really damages a foe.